The hub's seen-marking methods store stored-procedure results in locals named `mr` and `groupusers` that nothing ever reads. Related repository code has the same pattern. This clutters the code and produces unused-variable warnings. The calls and their behavior should stay exactly as they are.

In the hub, marking a direct conversation as seen runs `sp_seen_mess` through `Messeges.SelectQuery` and stores the result in `mr`. Marking a group as seen runs `sp_seenInGroup` through `GroupUserSeens.SelectQuery` and stores it in `groupusers`. Neither variable is read afterwards in the code that follows. The work that matters is the stored procedure's side effect, which records the seen state. I only drop the assignments and keep the awaited calls. Removing the calls, or skipping the await, would change behavior and could let the notification logic after them run before the update finishes.

The repository has the same pattern with `userl` from `Users.FindAsync` and `res2` from `GroupUsers.Insert`, so I clean those up at the same time. The `Insert` call still has to run, since it creates the group membership. The `FindAsync` call may have no effect now that its result is unused, but removing it is a separate decision that needs a closer look. No test should change. Existing seen-status and group-creation behavior should stay exactly the same.